Team positions are referred to by a tangle of names: Null, _INVALIDE, NON, TEAMPOS_INVALID, POS_PRIVATE, TeamPos_S, TEAM_POS_00, POSITION_LEADER, ONE…FOUR. That makes the code hard to read and easy to get wrong. The codebase should settle on one consistent set of position names. The awakening rank-up window needs its "no team slot" stat previews brought in line.

In the awakening rank-up window I build two throwaway ProtoHero instances, HeroBefore and HeroAfter, at the awakening hero's current level. HeroBefore uses the hero's own uXID. HeroAfter uses uRankUp2 or uRankUp3, depending on m_SelectType. The comment says the stat difference should come from the form alone. Both pass CTeamPos.Null, meaning "not in any slot". Now that the position enum is being unified, the empty slot is spelled CTeamPos.None everywhere, so Null has to become None here too. Other windows that build stat-only heroes, such as the level-up and equip-change previews, move to None for the same kind of throwaway copy.

The level and uXID arguments stay exactly as they are. Only the position argument changes, so the before and after stats should come out unchanged, provided Null and None mean the same slot. I probably still need to check whether ProtoHero's constructor reads the position for any stat bonus. A sensible test: both previews for a known hero yield the same numbers as before the rename.